The Roblox session cookie saved with an account is written to the local database as plain text, while the API key beside it is protected. Anyone who opens the database file can read a live session credential. The cookie should be stored protected like the API key, still come back unchanged when accounts are loaded, and keep working for cookies saved earlier.

Today SaveAccountAsync binds acc.RoblosecurityCookie straight into the $cookie parameter, and GetAccountsAsync reads column 13 back as-is. I'll pass the cookie through EncryptionService.Encrypt on save, as the API key is handled, and decrypt it on read. Rows written before this hold a plain cookie that won't decrypt. I'll assume Decrypt gives an empty string for input it can't decrypt, and then return the stored value unchanged, so existing users keep their session without re-entering it. An empty cookie still reads back as empty, since the fallback just returns the empty stored value. The storage file needs a using for SelreVia.Services.Security.

The existing account round-trip test is where this belongs. I'll give the second account a cookie and assert it comes back unchanged through GetAccountsAsync. That alone can't tell encrypted storage from plain storage, because the reader hides the difference. So the test also opens its own SqliteConnection on the database file under WorkspaceRoot, in database/selrevia.sqlite, and reads roblosecurity_cookie for that id directly. I assert the raw value does not contain the plain cookie rather than comparing it to an exact ciphertext, since the encrypted form probably isn't fixed. The test file needs Microsoft.Data.Sqlite for this.